The load-game script reaches the game manager's last saved scene by looking up the GameManager component on the `_gm` reference every time it is needed. It does this in each branch that resumes a saved game. It should hold the game manager directly and read the saved scene from it. Resuming should behave exactly as before, but the code should be simpler and consistent with the save script, which is getting the same cleanup.

In `loadGame`, four branches start a saved game when `hasSavedGame` equals 1. Two read the flag through `SaveManager.GetInt` with a default of 0, and two read it through `PlayerPrefs.GetInt`. Each branch calls `SceneManager.LoadSceneAsync(_gm.GetComponent<GameManager>().lastSavedScene)`, so every resume repeats the same component lookup. `SaveScript` uses the same pattern for `LoadMats`, `lastSavedPos`, `playerHP`, `savedItems` and `lastSavedScene`, and it is being cleaned up in the same way. I want `_gm` to be the `GameManager` itself, so the four call sites become `_gm.lastSavedScene`. I prefer this to adding a second cached field next to `_gm`, because one reference per object is clearer.

The declaration and assignment of `_gm` still need a look. If the field is filled through the inspector or by a find-and-assign in `Start`/`Awake`, it probably has to be retyped and re-resolved to `GameManager`. The change must not silently drop a serialized reference. A null manager still fails at the same call sites, so nothing new is hidden. The `hasSavedGame == 0` branches and the `Debug.Log` calls stay as they are. A test should confirm that with `hasSavedGame` set to 1 under either storage path, the scene named by `lastSavedScene` is loaded.